Self-signed certificates created by the connection setup dialog list the machine's IP addresses, the bind address and 127.0.0.1 as DNS names in the Subject Alternative Name. Clients connecting by IP therefore fail hostname validation. The bind address chosen by the caller also never seems to reach the dialog. IPs should be proper IP entries so connections by address validate.

When building the SAN, the code loops over the host's addresses and calls AddDnsName with each address's string form, skipping localhost, 127.0.0.1 and _bindTo. It adds _bindTo as a DNS name whenever it is non-empty, and adds "127.0.0.1" as a DNS name next to "localhost". TLS clients match an IP literal against iPAddress SAN entries, not dNSName entries, so a certificate built this way will probably be rejected when someone connects by address. The fix is to call AddIpAddress for the enumerated addresses and the loopback. For _bindTo, I try IPAddress.TryParse first and add it as an IP entry if it parses; otherwise, if it is non-empty, it stays a DNS name, since it may be a hostname. "localhost" stays a DNS name.

The static helper that opens FormCreateSelfSigned receives a bindto argument but only fills in uteServerName. It never assigns frm._bindTo, so the bind-address branch probably never ran from that path. I'll set it before ShowDialog. Callers of that helper still need a look to confirm they pass a meaningful value. A test should build a certificate with an IP bind address and with a hostname one, then check that the SAN holds 127.0.0.1 and the IP as IP entries, and the hostname and localhost as DNS entries.